ColorChanger's header says Change() runs once at start and can be called again, but a second call leaves objects painted by the first one unchanged. Calling it again should repaint those same objects with the new random or wanted colour, while the shared paint materials stay untouched.

Change() picks wantedColor, randomising only RGB when randomcolor is set. It then goes through the renderers and, for each non-null entry in paintMat, paints a renderer whose sharedMaterial equals that entry, writing the colour through c.material. Reading c.material gives the renderer its own material copy, which is what keeps the paint asset unchanged. After that, c.sharedMaterial is the copy, so it never equals any paintMat entry again. A later call to Change() therefore skips every renderer it painted before.

I don't want to lose the per-renderer copy, and comparing materials by name looks fragile, so I'll have the component remember what it painted. I'll add a HashSet of MeshRenderer, record each renderer when it is painted, and treat membership as a match alongside the sharedMaterial check. Because that check sits inside the loop over non-null paintMat entries, a painted renderer is recoloured once per such entry. That is redundant but gives the same result. If every paintMat entry is null, nothing is repainted. A test should call Change() twice with different wantedColor values and assert that the second colour lands, and that each paintMat asset keeps its original colour.